When several instances of a service start at the same time and run the database deploy scripts, a non-repeatable script can run more than once. Each instance decides whether a script is pending before it takes the deploy lock. It then waits for the lock and runs the script even if another instance has already applied and recorded it. The run is also recorded in "DbDeployScript" on a separate connection after the lock is released. The result is duplicate executions and inconsistent history. Each one-time script should run exactly once across concurrent instances, and its success should be recorded while the lock is still held.

Today the per-script flow opens a connection and takes a lock on it. Inside the try it splits the script text with SplitScript and runs each command with a 300-second timeout. The finally block releases the lock inside a swallowed try/catch. Only after that block closes does the code open a second connection from connectionFactory and insert the "DbDeployScript" row with name, module, hash, timestamp, user, true for success, and elapsed time measured from sw. The decision that the script is pending is probably made earlier, before the lock is taken. That makes the lock useless against a second instance that evaluated the same script as pending and is now waiting. Once it gets the lock, it re-executes. Because the success row is written after the lock is released, there is also a window where the work is done but no record exists yet.

I want the lock to cover both the check and the record. Right after acquiring it, and only when alwaysRun is false, I query "DbDeployScript" again on the same conn. I look for a row with Success = true whose ScriptName matches scriptName, legacyScriptName or fileName, which probably mirrors whatever matching the earlier pending check does. If one exists, I return early. The finally still runs, so the lock is released. alwaysRun scripts skip the recheck because they are meant to run every time.

The insert moves inside the try, after the command loop and on the same locked connection, so the row exists before any other instance can proceed. I drop the second connectionFactory block. I keep the early pending check outside the lock because it still avoids lock contention in the common case; the recheck only closes the race. If the insert throws, the catch below handles it like any other failure. The script's commands are not wrapped in a transaction with the insert, so a crash between them can still leave work applied but unrecorded. That is the same situation as today. One thing I need to check is whether returning from inside the try bypasses logging or counting that the caller expects for skipped scripts.

A test should start two concurrent deploys against the same database with a one-time script whose side effect is countable. It should confirm the side effect happens once and exactly one success row exists. A second test should confirm an alwaysRun script still executes on each run.